When a scripted call reaches a member that does its work on the UI thread through Control.Invoke, such as Plot.Graph1's SaveData, and that member fails, the reply does not carry the member's own error message. Script users should get the real reason for the failure, for example an out-of-range argument.

The scripting Invoke helper catches TargetInvocationException and rethrows its InnerException. That is enough for a member that throws directly. Under Mono, though, an exception raised on the UI thread inside Control.Invoke arrives wrapped in one more TargetInvocationException. So the rethrown exception is itself a wrapper, and the scripting error reply carries the wrapper's generic text rather than what the member said. My fix is to keep unwrapping while the inner exception is a TargetInvocationException that has its own inner, then throw that. The null check stops the loop at a wrapper with no cause, so the loop never replaces a wrapper with null.

I can't catch this per member, because the wrapping comes from Control.Invoke itself. For the test I extend the existing call test. It opens the FFT file as Plot through Globals.OpenAs, then calls Plot.Graph1.SaveData with an index that fails. The error reply should contain "out of range".